The declaration-type and message-severity names used across the ModelAP and common validation code, the submission manager and the ModelAP editor configuration do not match each other. The same two declaration kinds go by Application/AdditionalProtocolReport, New, Main/Supplementary and Initial/Update, and blank-field notices use ValidationMessageType.Information. All of this code should refer to the declaration types NewInformation and NoChange and to the Info severity. The point is that 2a3 validation runs for the right declarations and that optional-field notices carry the intended severity.

Today CanValidate for Declaration2a3 returns true for an Application declaration, or for an AdditionalProtocolReport declaration that has entries. The three optional-field checks for WorkingHours, SiteHolidays and SiteAddress each add a result with ValidationMessageType.Information when the value is blank or whitespace. Those names don't line up with the rest of the project. The common rule NewInformationDeclarationMustContainEntries speaks of "new information", and the manager derives the declaration type from whether any entry differs from PR3EntryType.NoChange. So the two real kinds are NewInformation and NoChange, and the 2a3 gate and severities should use those same names.

I map the old names onto them: Application becomes NewInformation, and AdditionalProtocolReport becomes NoChange. A NewInformation declaration is always validated. A NoChange one is validated only when it has entries. Each blank optional field yields Info. I could add aliases for the old names so this file compiles unchanged, but that leaves several names for one concept, which is what caused the drift. Renaming the references everywhere keeps a single vocabulary.

The same sweep has to reach the other validators that pass Information, the common declaration rule, and the manager's Main/Supplementary assignment. It also covers the editor configuration's Initial/Update and AllowedAsOf, and the ExternalDocument reference type, which probably wants Related; I still need to confirm that against its enum. Tests should pin down CanValidate. It should be true for NewInformation with or without entries, true for NoChange with entries, and false for NoChange with an empty list. Each blank or whitespace optional field should add exactly one Info result under its property name, and a non-blank value should add nothing.